When a profile is deleted, the saved on/off states of objects that persist across location visits stay behind in storage. They are kept under keys built from the profile name. A new profile with the same name could pick up stale state. Deleting a profile should remove all of its saved object states.

GameDataSaver stores whether its object is active. It saves when the location is left during a scene change, under "<profile><level>GameData<path>", and restores that state on a later visit. The profile's erase cannot find these entries, because the keys depend on each object's level and hierarchy path and nothing records which were written. Other savers have an EraseData(profile) that Savers calls, so I'll follow that pattern. I could instead enumerate storage by prefix, but IOUtils probably has no key listing. So I'll keep an index string under "<profile>GameDataKeys". On each store I append key plus "|", but only if it isn't already listed. Erase splits the index on '|' and deletes each key, then deletes the index itself.

The split leaves a trailing empty string. Deleting that should be harmless, but I still need to check how IOUtils.Delete handles an empty key. Also, ReadString on a missing key probably returns an empty string, which the Contains check relies on. Savers must call GameDataSaver.EraseData alongside the others. A test should pin down two things. First, a stored key such as Robin6GameDataVillage#ForgeWindow#Ember exists after travel. Second, it is gone after the Robin profile is deleted.